The race test helpers decide when to jump, or when to stop riding, by a fixed distance from the target: 10 units before each hurdle and 5 before the finish trigger. The horse's speed changes, for example when the player pushes or eases, so a fixed distance gives a different moment in time at each speed. A jump can clear the hurdle at one speed and hit it at another. Timing should be stated in seconds before the horse reaches the target, so hurdle and finish tests give the same result at any speed.

Today `Distance(GameObject)` measures the flat x/z distance from the horse to an object. `RideTo` runs single frames, up to 5000 of them, until that distance is no more than a given number. `JumpAt` calls it and then holds the jump for 70 frames. So a call like `JumpAt(hurdle, 10)` fires 10 units out, whatever the speed. How long the horse is in the air before the rail depends on speed, which makes the jump tests fragile.

I'll turn `Distance` into a helper that takes two points, and let `RideTo` take seconds. Each frame it records the position, runs one frame, and works out speed as the distance moved divided by 0.02, which I take to be the fixed frame step. It stops once the horse is within 1.5 + speed × seconds of the target. The 1.5 stands for the target's box, since the hurdle's centre is not where contact happens. I measure speed from actual movement rather than reading the controller's private `speed` field. That field's units may not match world distance, and movement captures what really happens, including turns along the path. If the horse isn't moving, the speed is zero and `RideTo` returns at once instead of running all 5000 frames. Callers need to be moving for it to mean anything.

`CleanFinish` changes to 0.6 s per hurdle and 0.5 s for the complete trigger. Any other tests that pass distances to `JumpAt` or `RideTo` still need a look, because their numbers now mean seconds. Tests should check two things. Jumping at 0.6 clears the hurdle, and jumping at 0.41 touches the rail on the way up. Both should hold after the speed has been pushed or eased.